Several menu items in the rClient main window do nothing when clicked. "More Logs...", "View/Edit Log Folder", the Help menu's "Print Disaster Recovery Info", and the "Print Disaster Recovery Info ..." item in the other menu all appear in the menus, but choosing them has no effect. Users expect these entries to open additional logs, show the log folder, and print the disaster recovery information. Each of these menu items should carry out its action when selected, so the features the menus advertise actually work.

In the designer initialization, moreLogsToolStripMenuItem, viewEditLogFolderToolStripMenuItem, mnuPrintForm and mnuChangeKey1 are each given a Name, Size and Text and nothing more. None of them has a Click handler, so WinForms shows them as normal items that silently do nothing. The fix is to subscribe each one's Click event alongside its other properties, the same way the designer wires up the other menu items.

Both "Print Disaster Recovery Info" items should run the same action. I will point both mnuPrintForm and mnuChangeKey1 at one handler, mnuChangeKey_Click, rather than writing a second copy of the print logic. That name probably comes from an earlier "change key" menu entry whose caption now reads as printing recovery info, so I still need to check that the method really prints the recovery information and that it exists in the code-behind with the normal (object sender, EventArgs e) signature. For the other two items I am wiring mnuMoreLogs_Click and viewEditLogFolderToolStripMenuItem_Click. If those methods are not in the form's code file yet, I have to add them there. The "More Logs..." handler should open the extra logs, and the folder handler should probably open the log directory for viewing and editing.

Restore Log is next to these items. Whether it already has a handler is something I still need to check.

Testing menu clicks is awkward, so at minimum I will open each item by hand. "More Logs..." and "View/Edit Log Folder" should each do their job. Both print entries should produce the same output. Each handler should fire once per click, not twice.